The drive parameter arrays, such as Pc0072 through Pc0095, Pc0F37 and the selected-parameter reference sltPrmtr, are reached today through the EltaZameter class. That class is the main form, so every dialog and helper that reads or resets a parameter depends on it, including the ASM7 unit/scaling reset, the numerator/denominator and unit lookups, the encoder scaling calculation, and the user-input export. The parameter state should be reachable from one dedicated place instead. Parameter code then no longer depends on the main form, and the reset keeps the same factory defaults.

Right now resetASM7UUParameter writes the factory defaults straight into EltaZameter's static arrays. It sets index 1 of each one. The numerator/denominator pairs Pc0072–Pc0088 get "1", except Pc0084 and Pc0088, which get "10000". The unit-text parameters Pc008A–Pc0095 get short fragments such as "in", "c", "c/", "s", "s^" and "2", and Pc008C, Pc008D and Pc0091 are set to empty strings. None of this logic is wrong. The problem is where the state lives. Because these arrays belong to EltaZameter, this method is tied to the main form's type, and so is every other piece of code that touches parameters.

The same coupling runs through the rest of the parameter code. GetNumDenParameters and GetUnitParameters build their arrays from EltaZameter fields. GetUserInputValues checks EltaZameter.sltPrmtr before it collects about forty parameter arrays. The encoder scaling code writes computed expressions such as "2^…*…" into index 2 of Pc0072, Pc0074, Pc007A, Pc007C, Pc0082, Pc0084, Pc0076 and Pc0078. I want all of these to go through a single Parameters holder. That gives parameter state a clear owner, and the form becomes one consumer among several.

I could keep the fields on EltaZameter and expose them through forwarding properties. That still leaves everything tied to the form's type. I could also pass an instance around, but that would change every method signature and the call sites behind them. Moving the static fields to Parameters and doing a straight rename keeps the existing semantics: arrays are shared by reference, callers index them the same way, and each slot's meaning stays the same. The reset method therefore keeps exactly the same values and the same order. Only the qualifier changes.

The risk is in the reference semantics. GetNumDenParameters and GetUnitParameters return the array objects themselves, and the reset mutates element 1 in place. Both sides must point to the same arrays, or a reset will not show up in those groupings. So each field has to exist exactly once, on Parameters. No copy can stay on EltaZameter where some code might still write to it. I also need to check that the arrays are initialised before any of these methods run, since they are probably allocated wherever the parameter list is loaded. That loading code, and anything else that assigns sltPrmtr, has to move to Parameters as well. I will search the whole project for leftover EltaZameter.Pc and EltaZameter.sltPrmtr references, including in files I am not editing here.

A test should call resetASM7UUParameter and then check index 1 of each of the 24 arrays against the defaults above. That includes the two "10000" entries and the three empty strings. It should also confirm that the arrays returned by GetNumDenParameters and GetUnitParameters are the same instances the reset modified. Finally, GetUserInputValues should still return its list when Parameters.sltPrmtr is set, and should skip collecting the parameters when it is null.